Holding the mouse button in the liquify preview behaves badly. When the pointer stays still, the synthetic repeat samples are stamped a full second after the last real sample instead of one tick after it. While the pointer is moving, repeats keep firing on the old schedule and ignore the newest real position. On top of that, the stroke velocity does not reflect how far the pointer actually moved. Mouse strokes should be timed and paced like real input, so that the preview deforms in proportion to actual movement and hold time.

At present, `_counter` starts at 1000000 and is reset to that value on a mouse press. Each repeat tick adds 100000 to it, and the value is later divided by kTimeStampNormalizationFactor. The existing comment says 100000 comes out as 0.1, so the first synthetic offset lands at 1.0 past the last real timestamp. That is nine intervals too late. I want the first repeat to fall one interval after the real sample, so the initial value and the reset value both become 100000. The offsets then run 0.1, 0.2, 0.3, and I will update both comments to say so.

The kPointerMoved branch only forwards the point. Repeats therefore keep counting from the press, even though the base timestamp has moved on. On a real mouse move I will reset `_counter` to 100000 and restart `_repeatTimer` with Stop followed by Start, so the next synthetic sample comes a full interval after the newest real sample. I guard this with `_repeatTimer.IsEnabled` as well as the mouse check. That guard keeps a hover move, or a move after release, from starting the timer. Touch and pen input should not be affected. The release path presumably stops the timer, and I still need to confirm that.

The velocity code divides `_translation` by `_duration`, but nothing in this class ever assigns `_translation`. Velocity therefore reflects whatever value was left in it rather than the distance just moved. I will compute it as `_currentPoint` minus `_previousTouchPoint` just before the division. This relies on `_duration` being nonzero at that point, and the early return above may already handle that, which I should check.

Tests should pin down three things. The first synthetic sample after a press or a move is offset by 0.1. A move while the button is held resets the offset sequence. Velocity scales with the displacement between samples.